The location request query sorts requests that are only new into the "confirmed" bucket. Requests that have been turned into appointments are not counted as confirmed. Listings and counts that separate confirmed from awaiting requests come out wrong. Confirmed should mean requests that have become appointments.

The query builds a ParamHash with @locationID, @status, @confirmed, @awaiting, @anyDay and the date range. Right now @confirmed is bound to RequestStatusType.New, while @awaiting is bound to RequestStatusType.AwaitingApproval. Whatever the SQL does with @confirmed, it treats brand-new, unprocessed requests as confirmed. That mislabels them, and it probably leaves real appointments out of that group. The parameter name and its sibling @awaiting make the intent clear: confirmed is the state after approval, which in this enum is RequestStatusType.Appointment.

The fix is only to bind @confirmed to (int)RequestStatusType.Appointment. The stored procedure or SQL text stays as it is, because the query already expects a status value here. I don't touch @status or @awaiting. I still need to check how the SQL uses @confirmed, and whether any caller relied on New showing up there. A test should create requests with New, AwaitingApproval and Appointment statuses at one location. It should then check that only the Appointment ones land in the confirmed group, including when @anyDay is true.